The query-building code creates its tree elements through factory methods with short, opaque names (`ny`, `ns`, `yg`, `nx`). Other builders use different, type-suffixed names such as `CreateScalar` and `CreateEmpty` for the same work. Reading a condition builder gives no hint of which kind of element each call produces, and the naming differs from file to file.

I want every element kind built through one consistently named factory, chosen by its arguments. The generated queries must not change at all. The goal is to make the builders readable and easier to maintain without changing behaviour.

The condition builder follows one pattern throughout. Each fluent method creates a node, sets its `Operator`, assigns it to `CurrNode`, and carries on.

- `Criteria`, `And` and `Or` build their node with `ConditionElement.ny`. Each has an overload taking an `IScalarExpr`, a `QueryCondition`, a string, or nothing.
- The comparison methods, the `Short*` comparisons, `Between`/`NotBetween`, `Like`/`NotLike` and `Escape` use `ScalarElement.ns`, taking either an `IScalarExpr` or an `object`.
- `In`/`NotIn`, `IsNull` and `IsNotNull` start from `EmptyElement.yg`.
- The value-list and subquery parts of `In` use `VectorElement.nx`.

Nothing in these names tells a reader what they build, so every call site forces a lookup.

The underlying problem is that element construction has no agreed vocabulary. The case-end and between-and builders already call `ScalarElement.CreateScalar` and `EmptyElement.CreateEmpty`. This file and the case builders call the cryptic forms. Two naming schemes now exist for the same factories, and it is unclear why the short ones exist at all.

One option is to adopt the existing `CreateScalar`/`CreateEmpty` style everywhere. I prefer a plain `Create` on each element class instead, overloaded by argument. The class name already says what kind of element comes back, so a type suffix only repeats it. Overloading also matches how these factories are used: the same operation is fed an expression, a literal value, a condition or nothing. So `ScalarElement.Create(expression)`, `ConditionElement.Create()`, `EmptyElement.Create()` and `VectorElement.Create(value, values)` read naturally.

In the element definitions, the same approach means:
- `EmptyElement.Create()` as the public-facing factory, with its `DoNewElement` returning it;
- `Create` overloads for the string, string-value and field-info elements;
- the parameterless private helpers kept only for `DoNewElement`.

Overload resolution is where a rename like this can quietly change behaviour, so I keep the existing casts.
- `ScalarElement.Create((object)pattern)` in `Like`, `NotLike` and `Escape` must keep its cast, so a string pattern still goes to the value overload. That matters if a string-taking overload exists or appears later.
- `VectorElement.Create((IVectorExpr)query)` keeps its cast too.
- On `ConditionElement`, the string and `QueryCondition` overloads stay distinct. A bare `null` argument is probably ambiguous now and was before, so nothing new breaks there.
- The case-end builder's `ScalarElement.Create(Node)` needs an overload accepting an element. I still need to check that it resolves to the same code path as `CreateScalar(Node)` did.

The rename must reach every caller in the same build. That covers this condition builder, both case builders, and the between/case-end builder. Any other files still calling `ns`, `ny`, `yg`, `nx`, `CreateScalar` or `CreateEmpty` need a search across the project. Each old name should either disappear or remain only as a private helper, so two public spellings do not linger.

Because the intent is purely a rename, tests should show that the generated SQL text is unchanged. The builder chains to cover are:
- `Criteria` followed by `And`/`Or` with each argument kind;
- every comparison and `Short*` operator with both an expression and a literal;
- `Between … And`;
- `In`/`NotIn` with a value list, a subquery and a raw string;
- `Like` with `Escape`;
- `IsNull`/`IsNotNull`;
- `Case`/`When`/`Then`/`Else`/`End`.

Comparing output before and after for these cases is the real guard against a cast losing its effect.